When the wallet asks the cafe agent to refresh a meal card, the balance and transaction requests go out before the service connection is open. Refreshes can then fail or never complete. A refresh should reliably connect first, then fill in the card's balance and transaction history.

Right now the setup subscribes the GetBalanceCompleted, GetTransactionsCompleted and SetupChannelFactoryCompleted handlers. It then immediately fires GetBalanceAsync and GetTransactionsAsync with MyMealCard.CustomProperties["1"].Value. A client_OpenCompleted handler already exists but is never wired up, so nothing waits for the channel to open. I could rely on the implicit open that the first call triggers, but two concurrent calls racing on an unopened client is fragile. Instead I'll hook OpenCompleted and call only OpenAsync here, so both requests start after the open has finished.

That handler still needs a look. It should issue both calls, and if e.Error is set it must finish the refresh rather than leave the agent waiting until its timeout. I also need to check that the account key used for the lookup matches the one callers put on the card, which is probably "account" rather than "1". A test should refresh a card and confirm it completes within the timeout with balance and history filled in. It should also confirm that a failed open makes the refresh report failure.